Video forms cannot be kept in step by the clap (synchronisation) window. It has no common way to read or set each video's flux and arrow state, its offsets, or to be told when a video is checked. We want clap-driven synchronisation to work across all video forms.

Today IVideoForm covers playback concerns such as UseAccurateTimer, SetPlaybackRateWhenPush and RestorePlaybackRate. It has nothing for clap synchronisation. A clap control that finds its parent IVideoForm through a document's viewDlg can only reach those members. So it has no typed way to read per-video flags, push offsets in seconds, or trigger an apply. I am putting the contract on the interface rather than casting to a concrete form, so that ClapForm works with any video form.

The interface gains an event ClapSetForAll carrying ClapEventArg, and read-only lists FluxParcours and FluxParcoursArrowsShownOn, one entry per video. It also gains a settable ClapOffsets list, a PilotVideoDlg callback OnVideoCheckChanged, and ClearFluxParcours, ApplyClap and ClapChanged. Every class implementing IVideoForm must now supply these, so the implementers need a look. The lists should stay the same length as the video count. A test should check that ClearFluxParcours resets both flag lists and that ApplyClap uses the offsets in seconds.